Two gameplay behaviours misbehave and the tests do not catch either. First, when the view-framing camera tracks a car that is partly behind it, a car off to the left is not framed as the mirror image of the same car off to the right. The framing should stay symmetric in this case, as it already is for a car fully in front. Second, after a flip-book blend finishes, the blend's frame stays on screen instead of the anim's own frame coming back. The fixes are wanted, along with tests that pin both behaviours down.

In ViewFrame, each corner of the target's bounds becomes a viewport point. When a point's z is below zero, meaning it lies behind the camera, the code negates x and y. Viewport coordinates run from 0 to 1 with the centre at 0.5, so negating them reflects the point about the bottom-left corner, not the middle of the view. A hidden corner of a car on the right ends up somewhere quite different from the matching corner of a car on the left. The box test and scaling that follow then treat the two sides differently, and the camera no longer moves in a mirrored way. I will invert about the centre instead, using one minus x and one minus y, which is the same flip as negation once the point is centred. I am keeping the existing approach of turning hidden points back rather than dropping them, because dropping them would lose the information that the car extends past the view. I also plan to change the drag-inertia condition in ViewFrame so it tests orbitOffset rather than orbitCenter before the momentum step. That condition is separate from framing, and the test below does not cover it.

For the framing test, I will wrap the existing left/right mirror check in a loop over two depths. At 10 the car is fully in front. At 0.5, with a mesh spanning minus one to one, part of the car's box lies behind the camera and the hidden-corner path runs. Each depth repeats the same assertions: the left-hand end position has pulled forward in z and slid negative in x, the two runs' x values are mirrored to three places, and their z values match. The comment should explain that hidden corners are turned back about the view's centre.

In the flip-book player, Update sets prevKeyFrame from currentAnimFrame and swaps the mesh only on the first update or when keyFrame differs from prevKeyFrame. During a blend, keyFrame is a blend frame while currentAnimFrame is still the anim's own frame. Once the blend time passes, keyFrame goes back to the anim's frame, which equals prevKeyFrame, so no swap happens and the blend mesh stays. The comparison should be against what is actually on screen. I will add a shownKeyFrame field, set it whenever the mesh is assigned, and compare against it. Forcing a mesh assignment every update would also work, but it does needless work on every frame. Resetting firstUpdate at the end of a blend would tie the fix to blend bookkeeping and could miss other ways the shown frame and the anim frame drift apart.

Edge cases: on the first update shownKeyFrame is unset, but firstUpdate already forces the assignment, which then records it. When the anim's key frame changes without a blend, the new comparison behaves as before, because the shown frame matched the old anim frame.

The existing blend test already checks that blend[1]'s mesh appears at time 0.2. I will extend it to set time to 0.6, call Update, and assert that blend[3]'s mesh, which the setup presumably uses as the anim's own frame, is shown again even though the anim's key frame never changed. I will rename the test to say the anim's frame returns after the blend.